Errors logged from the data-access classes are tagged with a mix of layer names for the same layer. Some classes use BusinessLogic, others use BusinessRulesLayer. Anyone filtering or grouping the log by layer has to know every variant and can easily miss entries. I want every one of these data-access error handlers, including the Insert, Delete and Load routines in this class, to report under one consistent layer value. The operation statuses they return and the message text they log should stay as they are. Only the layer tag should become uniform.

In this class, Insert, Delete and Load each have two catch levels. The inner handler sets _Status to GeneralDAL.OperationStatus.CanNotAccessDB, and the outer handler sets it to UnhandledError. Load has a third handler around the reader loop, which sets InvalidArgument. Every one of these handlers calls Logger.Log with Logger.LogLayer.BusinessLogic, the exception and a method-signature string. Other data-access classes log the same kind of failure with Logger.LogLayer.BusinessRulesLayer instead. The problem is simply that the enum offers more than one name for what is meant as one layer, and call sites picked whichever they liked.

I could handle this inside Logger by mapping the old members onto one value. That would leave the inconsistent names in the call sites and keep the ambiguity alive for the next person who writes a handler. I'd rather change each call site to pass Logger.LogLayer.BLL directly, so the code says what the log will record. If the old members are later removed from LogLayer, the compiler will flag any call site I miss. Whether to remove them now still needs a look at the rest of the solution, because other projects may reference them.

The edit must not touch anything besides the first argument. The status assignments, the order of assignment versus logging, the reader closing after a read failure in Load, and the signature strings all stay exactly as they are. The same replacement has to be made across the other DAL classes as well. That includes the DALC.Official letter class, which uses BusinessLogic, and the DALC.KharidForush caller-ID and cash-position classes, which use BusinessRulesLayer. It probably also includes further classes in the same namespaces. A solution-wide search for both old member names is the way to confirm nothing is left.

For tests, I'd substitute or capture the logger and force failures at each level. A connection failure in Insert should produce a CanNotAccessDB return and a log entry with layer BLL. A failure before the connection is used should give UnhandledError, also logged under BLL. In Load, a failure while reading rows should return InvalidArgument and log under BLL, with the logged message string unchanged. A test that scans for any remaining use of the old layer names would also guard against regressions.